The stage-win test only checks that the server's stored money grows by whatever the reward manager reports. That proves nothing about whether the right amount is stored. A returning player with Capoeira equipped (money +10%) who levels up on a stage win should have the raised money and the level-up reward saved on the server. The test should pin this down with concrete numbers, so that a wrong stored reward fails it. Tests also need a way to log the same server's player in again after editing its stored data.

Today `Login` always creates a fresh `TestServer`, and `Start` always calls `Login` first. A test therefore never gets to change the stored player before the client loads it. `StageFoughtWithTapsIsWonAndRewarded` starts a stage with a brand-new player. It asserts that `m_Money` rose by `RewardManager.Instance.RewardMoney / 1000`, which is the same expression the client uses when it stores the reward. The assertion is circular. If the stance bonus or level-up reward were missing from what gets stored, the test would still pass.

The reward code in `PlayerInfo` reads `reward.RewardMoney` and `reward.RewardExp` directly. It probably reads them before the reward manager has finished computing the final figures, equipped stance bonus included. So I'll call `reward.Execute()` right before those values are read. I still need to check that nothing else runs `Execute` for the same win, because running it twice could double the bonus.

For the test, I'll let `Login` take an existing server and reuse it (`server ??= new TestServer()`). I'll split `Start` so that one overload takes a server that is already logged in. With that, the test can log in once to get a stored player, then edit `server.Player`. It adds a stance entry for item index "6" to `m_StanceInfos`, sets `m_EquipedStance` to "6", and sets `m_Exp` to 110. Then it logs in again, so the client loads that record the way a returning player's would. Setting `PlayerInfo` fields directly would skip the server load, and the server load is the path I care about.

The test then asserts exact values. Per the comment, ten foes give 100 money and 20 exp. The stored money should become the starting money plus 110 plus the 500 level-up reward, and `m_Level` should be 2. The existing checks stay: 10 kills, VICTORY on screen, one cleared normal stage, and the Next button starting the next run. The wait on money rising stays ahead of the exact comparison, so the check doesn't race the save.